The game talks to a server for some features, and the test harness gives it none to talk to. Any test that touches a server-backed feature either fails or cannot be written. The harness should stand up a local server once for the whole test run and point the game at it. Tests also need a way to wait for a server reply, which arrives on another thread, without guessing at frame counts.

Today the GameRun constructor makes a temp data dir, sets GAME_DATA_DIR, resets, creates HostCommands and ticks once. Nothing tells the game where a server lives, so server-backed calls have nowhere to go. I'll hold a single GameServer.Server in a static readonly field, started on port 18090. Starting one per GameRun would try to bind the same port again and again across tests. In the constructor I'll set GAME_SERVER_URL to the loopback address on that port. I'll also reset AndroidJavaObject.PaySucceedsForTest to false, so a purchase stub left on by one test can't leak into the next. Whether the server tolerates tests running in parallel still needs a look.

The server answers on its own thread, so a fixed Tick(n) is fragile. I'll add TickUntil, which ticks one frame, sleeps 5 ms, and repeats for at most 600 iterations until the condition holds, then asserts it. A test that never gets a reply then fails loudly instead of hanging. Tests should use TickUntil to pin down that a server-driven result actually arrives.